A player who gets kicked because the same account logged in on another device is sent back to the Login scene. From there they can log in again and reach the main menu. But pressing Multiplayer then fails to bring them into the lobby: it opens the Lobby scene without joining the server's lobby, and the earlier kick state lingers. A fresh log-in should fully end the kick. Multiplayer from the main menu should join the server's lobby, the way the waiting room's way back does, so a re-logged-in player lands in a working Lobby.

Today `MainMenu.MultiplayerOnClick` plays the button sound and calls `ServiceUtils.LoadLargeScene("Lobby")`. Nothing tells the server the player wants the lobby, so the room hub is never asked to join it. `LoginMenu.StartLogin` goes straight to `ConnectProxy` with the production proxy URL. It leaves `GameManager.Instance.isKickedByLoggedOtherPlayer` as it was. After a `KickByNewLoggedPlayer` message that flag probably stays set, and later flows that check it could treat the new session as still kicked.

The fix has two small parts. First, `StartLogin` clears the kick flag, because a deliberate new log-in is exactly what ends a kick. Second, `MultiplayerOnClick` calls `roomHub.JoinLobby()` before loading the scene, matching the waiting room's way back to the lobby. I could have the Lobby scene join on load instead. But other entry paths into the Lobby may already join themselves, and that would risk sending the join twice, so I keep it at the button. Whether anything else reads the kick flag after login still needs a look.

For the test, the existing chooser helper does two jobs: it checks the first region toggle, then plays the second region and handles the proxy reply. I split out the second half as `PlayRegion(serverFull)` so the new test can reuse it after a kick without the toggle assertion.

The new test walks the whole path. It does a guest login, delivers player data and reaches MainMenu. It then sends `KickByNewLoggedPlayer` and expects Login. It rebuilds the login scene, opens the chooser, plays a region, and waits for exactly one `GetPlayerData` call on the new connection. After answering that call it reaches MainMenu again and presses Multiplayer. The test pins down exactly one `RoomHub` `JL` call. It then passes through Loading, giving the loading screen stub images and text, and ends on Lobby after a couple of extra frames.